In the undelivered proposals list, users can type new main and retail undelivered amounts into the row editors, but only changes to customer stock are kept. The main and retail edits are silently dropped from the underlying proposal item. Every edit should be stored so that what users enter is what gets used.

In UndeliveredProposalRowItemHolder, OnNumberEditorValueChanged switches on quantityEditorType and handles only QuantityEditorType.Stock, assigning editor.Value to CustomerStock. The class summary and the method comment both say this outright: main and retail edits are not copied to the item. The editors for those values exist and accept input, so the problem is simply that the switch has no cases for them. The smallest fix, and the one that fits the existing structure, is to add Main and Retail cases beside Stock rather than building a separate handler per editor.

The edge case is a null value. CustomerStock takes editor.Value as is, so I assume it is nullable. I expect Undelivered and RUndelivered are non-nullable numbers, so I will write editor.Value ?? 0 for them, which turns a cleared editor into zero. Both doc comments need updating to match. A test should check that each of the three editor types writes to its own property, and that a cleared main or retail editor stores 0.